The purchasing-circuit step of the playground survey base class does not build together with the other parts of the same partial class. The parts refer to the shared voucher-writing service, the DB context factory and the configuration service under different names. The purchasing step also calls helpers and a purchase-type predicate that are not defined under the names it uses. I want every part of the class to use one consistent set of dependency and helper names, so the class compiles and the purchasing circuit keeps picking the same delivery-note and invoice types it did before.

Right now the purchasing-circuit code clears the draft, proposes the missing links and applies them through a field called comprobantesIa. The sibling parts of PlaygroundRelevamientoBase reach the same kind of service as afda or _ia, the configuration service as _configuracionIA, and the DB factory as afde, _contextFactory or _ctx. Because these are parts of one class, it has to settle on one field per dependency. I'm standardizing on dbFactory, configuracion and comprobantes. The purchase-type selection also calls EsCompra, Comprador and AnotarFalta. I'm switching the predicate to LlevaLibroIva, which is probably the shared name elsewhere; I still need to check that it exists and that it qualifies the same types EsCompra did. Comprador and AnotarFalta I define here as private static helpers next to their only callers.

I write the voucher service as this.comprobantes rather than the bare field name. In the series part there is a local variable called comprobantes holding the stock-moving voucher list, and that local would shadow the field. Qualifying with this everywhere keeps the call sites the same across files and removes any doubt about which one is meant. The other parts need matching edits. The behaviors part needs a ComportamientosAsync overload that forwards to PlanificarComportamientosAsync with its arguments reordered. The series part calls VentasQueMuevenStockAsync and passes ComporSeries wrapped in a collection. The cash-register part also has to use the renamed fields.

Comprador returns the type whose Codigo equals the preferred code ("RCO" or "COM") if that type satisfies the condition. If it doesn't, it returns the first type that does, and null when nothing qualifies. The invoice pick still tries stock-moving purchase types first and falls back to any purchase type. When the chosen delivery note already moves stock, the invoice after it must not move stock; if no such type exists, facturaRemito can be null and the later code has to handle that. AnotarFalta adds a pending entry in the form "compras.circuito: {opcion} (falta {falta})".

A test should check three things. First, the preferred code wins when it qualifies. Second, the fallback picks the first qualifying type when it doesn't. Third, a stock-moving delivery note leads to a non-stock invoice, while a delivery note that doesn't move stock reuses the direct-path invoice. It should also confirm that an apply reporting nothing pending still records compras.circuito as applied when no entries remain pending.